The local variable holding the deduplicated column names in the catalog import routine is called `colueDistinctNames`, which looks like a typo and reads poorly. Rename it to something clear so the code is easier to read and maintain. Behaviour should stay exactly the same.

The routine projects `columns` to their `Name`, calls `Distinct()`, and stores the result in `colueDistinctNames`. It then iterates over it inside a nested unit of work on the `CatalogDB` session, splitting each name into manufacturer and model. The "colue" prefix is unclear, perhaps a garbled "column". It makes a plain deduplicated sequence look special. `distinctNames` says what it holds and matches the comment just above, which describes names being deduplicated first.

The variable is local, so only its declaration and the `foreach` that consumes it need updating. Semantics stay the same. It remains a lazy `IEnumerable<string>`, enumerated once in the loop, and the first-occurrence deduplication described in the comment is unaffected. I'll leave the separate-session existence check and the model-only comparison alone, since a rename should not touch them. Existing tests of the import count and deduplication should pass unchanged. A rename needs no new test beyond confirming the build succeeds.